When a voice message is held past 15 seconds, the clip is uploaded automatically, but the recording itself keeps running. The microphone should stop when the 15-second limit is reached, so the uploaded clip is complete and the recorder is not left running after the auto-send.

In the update loop, `time` accumulates while the button is held. Once it reaches 15f, the code resets `time`, hides the `Recording` indicator, logs the timeout and calls `UploadVoice`. According to the comment, `UploadVoice` clears `record`, so the later pointer release does not send a second time. Nothing on this path calls `StopRecoding`, so the microphone is probably still capturing when the upload reads the clip. That probably leaves a clip that is not finalized and a recorder that stays active until the user lets go.

The smallest fix is to call `StopRecoding()` right before `UploadVoice()` in the timeout branch. That mirrors what the release path presumably does, without reworking the flow. I still need to check that `StopRecoding` tolerates a second call from the release handler once `record` is cleared. A test should hold past 15 seconds and confirm that recording stops, exactly one upload happens, and the release adds nothing.